When a DDE data item's text is longer than the fixed-size buffer used to read it out of global memory, reading it can overrun that buffer or lose data. Text of any length should be read in full up to its terminating null, in both Unicode and ANSI modes.

The method locks hGlobal and copies the null-terminated string into a StringBuilder with a capacity of 32768 characters. It uses lstrcpyW or lstrcpyA depending on UseUnicode. lstrcpy knows nothing about the destination capacity, so a longer string writes past the marshalled buffer. The capacity is also an arbitrary cap on what we can receive. Marshal.PtrToStringUni and PtrToStringAnsi read from the locked pointer up to the terminator and allocate exactly what is needed. That removes both the copy and the limit, and I can return directly inside the try so the finally still unlocks. A length-bounded copy is the alternative, but it would still truncate.

With this, the StringBuilder overloads of lstrcpyW and lstrcpyA in Win32Api have no callers and can go. The IntPtr-destination overloads stay for writing. An empty string should still come back empty. A test should read a string longer than 32768 characters in both Unicode and ANSI modes and get it back intact.